Task configuration keys are reached under inconsistent nested names. Some tasks use `Constants` with a `Key` suffix, such as `IsKwtRecordFromPropKey`, and others use `AttributeNames`. That makes the config-report, validation and property-name code for workflow tasks harder to read and maintain. Each task's configuration keys should sit in one uniformly named container with consistent member names, and behaviour and stored keys should stay unchanged.

Right now this config-report builder for the end-keyword-record action reads three values from `args.Configuration`. It reads the "from property" flag through `TaskConfiguration.Constants.IsKwtRecordFromPropKey`. When that flag is true, it reads `KwtRecordPropertyNameKey` and reports the property name. Otherwise it resolves the keyword record type repository item through `KeywordRecordTypeIDKey` and reports its display name, or an empty string if the item is missing. The logic is fine. What is inconsistent is naming: this task groups its keys under `Constants` with a `Key` suffix, while PlaceHoldOnManagedFolder and PostEvent use `AttributeNames`.

I'm standardising every task on a `TaskConfigurationConstants` container with suffix-free members, so here the keys become `IsKwtRecordFromProp`, `KwtRecordPropertyName` and `KeywordRecordTypeID`. I could alias the old names, but that keeps two spellings alive, so I'm renaming outright. That means every reference must move together in the same pass: the validator and its issue constructors, the property-name provider, and the other tasks' report code. I still need to look at where the container itself is defined. The string values behind the keys must stay identical, or saved configurations stop resolving. A test should check that reports and validation give the same output for the property path, the record-type path, and a missing item.